Localized alerts can only fill in a single string value, and only when the caller also picks an alert type. Some messages need several values, or numbers and other non-string values, such as a purchase notice showing a formatted crystal count. Callers currently have to pre-format strings or build the text by hand. I want ShowAlertWithLocalizeKey to take any number of values of any type and fill them into the localized text in order. It should also work without naming a type, in which case it gives a normal alert. Existing calls must keep working.

Right now the typed ShowAlertWithLocalizeKey takes one string Value and passes it to the single-value GetLocalizeTextWithKey. The only other way to fill text is the two-value overload, which replaces "{0}" and "{1}" with strings. The untyped overload takes just the key. That is why a caller with two values, or with an int, cannot use the alert helper directly.

I'll add a GetLocalizeTextWithKey overload that takes params object[]. It replaces "{i}" with Convert.ToString of each value in order, and also replaces "{value}" with the first value. I'm probably right that "{value}" is the placeholder the single-value texts use, but I need to confirm that in the single-value overload before relying on it. The typed ShowAlertWithLocalizeKey becomes params object[]. A new untyped (string, params object[]) overload forwards with AlertType.Normal.

I'm using params rather than adding more fixed-arity overloads because existing calls that pass one string still compile unchanged. Also, a one-argument call to GetLocalizeTextWithKey still binds to the existing string overload, so those paths don't shift. A call with only a key still picks the plain overload.

Edge cases:
- A null value becomes an empty string.
- An empty array leaves the text alone.
- Replacement happens in sequence, so if an earlier value itself contains "{1}", a later pass will fill it in.

A test should cover these cases:
- Several indexed placeholders filled from mixed int and string values.
- "{value}" taking the first value.
- A call with no values returning the plain localized text.
- An existing one-string call producing the same text as before.